The same magic numbers are repeated all over the codebase: the 6,000,000-byte initial capacity for chunk and request buffers, error code -7 for "abort requested" and -24 for "S3 object not downloadable". They are easy to mistype, and changing one means hunting down every copy. The backup scanner's free-space check also uses the commit-interval constant instead of its own interval, even though the comment says it should run at most every 900 seconds. I want these values defined once and used by name, with the free-space check using its own interval.

The backup scanner creates fileDataBuffer, compressedDataBuffer and encryptedDataBuffer with a literal 6000000 capacity. UploadQueueWorker, the pack-data reader, the multipart uploaders, the log reader and the chunking loop repeat the same literal. The abort code -7 is created in the file scanner delegate and in the scan loop and checked in several places. These include the scan queue, the rescan bookkeeping and the tree builder's directory walk, where -7 stops the walk and any other error is recorded as a failed file. The -24 "not downloadable" code is written in three places in the S3 restore paths. The free-space check compares timeInterval - lastFreeSpaceCheck against MIN_SECONDS_BETWEEN_COMMITS, but the comment describes a 900-second cadence. The value of the commit constant still needs a look, but it is probably not the intended interval, so the check's frequency is coupled to an unrelated setting.

I plan to put the buffer size on Streams as STANDARD_LOH_BUFFER_SIZE, since Streams is already the shared stream-utility class. The abort and not-downloadable codes go on FError as ERROR_ABORT_REQUESTED and ERROR_NOT_DOWNLOADABLE, because every producer and consumer already deals with FError. I prefer shared named constants over per-class ones: the abort code crosses class boundaries, and a mismatch between producer and checker would silently break abort handling. The free-space check gets its own MAX_FREE_SPACE_CHECK_INTERVAL, set to 900. The strict greater-than comparison and the rule that a failed check leaves lastFreeSpaceCheck unchanged stay as they are.

The values must equal the old literals exactly, because codes like -7 are compared across components and may be logged or matched elsewhere. I leave -30 and -2 as they are for now. Tests should assert that the constants equal 6000000, -7 and -24. They should check that an abort error from FileScannerShouldContinue still stops the scan queue without marking the path for rescan. They should also confirm that the free-space check runs only once more than 900 seconds have passed since the last successful check.